The angle display truncates readings toward zero to three decimals instead of rounding them. After taking an alternate zero, a reading that should show 0.100 ° shows 0.099 °. Readings should round to the nearest thousandth, with halves going away from zero. Also, once logging stops, the next Start should begin again from the first row of the first block, not carry over the old block position.

RoundOff is meant to round, but it casts value * 1000 to int, which truncates toward zero. The later add or subtract of step >> 1 does nothing, because with step at 1 that shift is 0. So 1.2349 ends up as 1.234. Float error makes this worse: a difference that should be 100 thousandths can come out as 99.99… and truncate to 99. I'll replace the int cast with Math.Round(value * 1000, MidpointRounding.AwayFromZero) in both sign branches. I want AwayFromZero and not the default banker's rounding, so that halves go away from zero as required. I'll keep the step arithmetic, since it stays harmless, and rewrite the doc comment to describe the new rounding. A test should zero at 90300, send 90400, and expect "X: 0.100 °".

Separately, the stop/reset block puts h, j, instant_j and number_of_sample back to their starting values but leaves k alone. That probably makes a restarted log write into the old block position. I'll reset k to 0 there as well and update the comment to mention the first block.